The event-raising helpers for transfer updates and transfer end take a parameter named `value0`. That name tells a reader nothing. Rename it to match the project's argument-naming convention, so these raisers read the same as the other event raisers in SYNEVEL.FileUtility.

Right now raise_eventTransferUpdated and raise_eventTransferEnded each take their event-args object as `value0`. Each copies its handler field (m_TransferUpdatedHandler or m_TransferEndedHandler) into a local, checks it for null, and then invokes it with that argument. The name is unclear and breaks the `a_` prefix convention for parameters. The same `value0` pattern appears in the folder-share, file-list, share-list, start-transfer and folder-updated raisers elsewhere in the namespace, so I'm renaming all of them together to `a_Args`.

This is a pure rename of each method's parameter and its use in the body, and it keeps the virtual signatures, types and behaviour the same. Callers pass the argument by position, so they probably don't care. Named-argument calls or overrides could still refer to the old name, though, and I need to check for those. Where a `#region` label repeats the signature, I'll update it to match. Nothing new needs testing. The build compiling, plus the existing event tests still firing handlers, is enough.